Each game scene (Ahorcado, Ajedrez, PPT, Dominó) builds its own rival-status line, notification panel, loading panel, and abandon, rules and sound controls, each with its own object names. The rival label is "InfoRival" in one scene and "TextInfoRival" in another, and the notification panel is "PanelNotificaciones" in one and "panelNotificaciones" in another. These parts should behave and be named the same in every game, so a fix to one applies to all. The per-game tests should check only what is specific to each game.

In the Ahorcado tests, the rival's status is read from an object called "InfoRival". It shows "Desconectado" after rivalLeave or a userConnexion with connected false, and "Fuera de la partida" after inGame with connected false. PPT reads the same information from "TextInfoRival" and checks "PanelNotificaciones" and "PanelCargando" with capitals. Ajedrez also uses "InfoRival". The same concept has different names in different scenes. That is the symptom of each game carrying its own copy of the in-game header and its panels.

I want one shared piece that every game scene uses for the rival status, notifications, the loading panel, the offline-rival "Avisando a … para que juegue" notice, the abandon confirmation, the rules panel and the sound toggle. Once that piece exists, the lookups have to follow its naming. The Ahorcado assertions move to "infoRival" and keep the same expected texts: "Desconectado" and "Fuera de la partida". The Ajedrez and PPT tests get the same rename. I could keep the old per-scene names and alias them, but that keeps the drift I am trying to remove. A single lowercase name that every scene shares is simpler to keep consistent.

Several Ahorcado tests exercise behaviour that now belongs to the shared piece rather than to the hangman game. These are the offline-rival countdown test, which checks "PanelInfoRIGEsperandoAvisando" and "InfoRival", and the long test covering ButtonAyuda, ButtonCerrarAyuda, the ButtonSonido sprite swap, and the abandon flow that sends leaveDeleteGameRequest and loads LobbyNewScene. Dominó and Ajedrez have near-identical copies, and so does PPT for abandoning and rematch handling. Keeping four copies of the same assertions makes every future rename touch four files. That behaviour should be tested once, wherever the shared piece is tested. I still need to confirm that such coverage exists or write it, so the abandon request format and the sound/rules toggles are not left untested.

Some checks stay in the Ahorcado file. Letters cannot be played while "textoRivalDesconectado" is active, and after a reconnect, clicking Letra_E works again. ButtonVolver should still reach LobbyNewScene with no engine errors, so I narrow the old combined test to exactly that and give it a matching name. The userConnexion case after a "Fuera de la partida" state should still end on "Desconectado" without opening panelFinJuego.

Beyond these tests, every scene has to use the shared piece so the lookup by "infoRival" resolves in Ahorcado, Ajedrez and PPT alike. I also need to check that the notification panel path "panelNotificaciones/Text" still resolves in Ahorcado. Each touched test must still assert that Engine.Errors is empty, to catch missing references left behind by the move.